The info link shown at the top of the panel draws its text vertically centered in its 44-pixel strip. Short or wrapped messages then look like they float away from the top edge. The text should start at the top-left so it lines up with the content beneath it.

FInfoLink is a LinkLabel with AutoSize off, docked to fill FInfoPanel, which is fixed at Height 44. Its TextAlign is ContentAlignment.MiddleLeft. When the message takes fewer lines than the panel can hold, it sits in the vertical middle with empty space above it, and it drifts depending on how many lines it wraps to. The fix is to change TextAlign to TopLeft. I prefer this to shrinking the panel or switching to AutoSize, because the panel height must still fit a two-line message, and a docked, non-autosized label keeps the layout steady. The link-click wiring stays the same.

The same look comes up elsewhere. The host for the popup frame is also being aligned top-left through ControlAlign, so the drop-down content stays anchored at the top. A visual check should confirm three things: a one-line message sits flush at the top, a wrapped message still fits in 44 pixels, and the link stays clickable.